Every place that reads or writes a single matrix cell calls accessors on Lorrevex.MatVal with unclear names such as get___nd4735e3a265e16eee03f5971 and set___nd4735e3a265e16eee03f5971, plus set___n6b86b273ff34fce19d6b804e for one-index writes. These names say nothing about what they do. They make the element-wise arithmetic routines, the Sixsigma helpers and the reallocation code hard to read, review and search. Callers should instead use readable names: GetAt and SetAt for (row, column) access and SetLinear for single-index writes. Every matrix routine must behave exactly as it does today.

The routines in this part of Module1 all follow one pattern. Each walks a result matrix r over row index i and column index j, with i advancing inside a do loop guarded by 0 < m. Each fetches a cell from x or a, and in some routines from b as well, checks whether it is a Lorrevex.NumVal or a Lorrevex.MatVal, and stores the result of a helper such as qf, qj, qh, qg or qk back into r. All of the reading and writing goes through get___nd4735e3a265e16eee03f5971(i, j) and set___nd4735e3a265e16eee03f5971(i, j, value). The logic is simple, but those names bury it, and each line ends up long enough to wrap in odd places.

The cause is only naming. These accessors are the ordinary two-index getter and setter for a matrix cell. The one-index setter used in Sixsigma is a plain linear write. I want GetAt(row, col), SetAt(row, col, value) and SetLinear(index, value), with the same argument order and the same return and parameter types, so that every call site changes its name and nothing else.

I also considered an indexer such as this[i, j]. It would read nicely, but it changes the shape of each call, and the casts around each fetch would then need more careful rewriting. A matching single-index indexer next to the linear setter could also make it less clear at the call site which kind of access is meant. Keeping them as named methods makes the edit mechanical and easy to check line by line. Keeping the old names as forwarding aliases would leave two spellings in use, so I would rather move every caller at once.

The edge cases all come down to keeping order and counts exactly the same. The walks stop early on a bad cell: in the unary routine, a cell that is neither NumVal nor MatVal calls jv once and returns r partly filled. In the two-matrix routines, elemB is fetched before elemA, and another file's comment points out that this order decides which read fails first. The routines that take a NumVal b end at cell (0,0) if b is null. None of that depends on the accessor names. Still, I must not reorder the two fetches or merge the repeated x.GetAt(i, j) calls in the unary loop while I am editing these lines.

Other code must move with this, since the old names will no longer be there to call. That includes the element-wise helper that applies f to a.GetAt and b.GetAt, the switch-based elementwise routines, and the Sixsigma helpers: header reads, the randomising row swap, foldover copying, aliasing output and the linear writes that build MatVal4. It also includes _sym_realloc. The MatVal definition itself probably needs the methods renamed there too, and any remaining callers elsewhere in the project still need a search to catch every use.

The first check is that the project builds with no remaining reference to the old names. After that, tests should pin down unchanged behaviour. For a 2×3 x with a bad cell at (1,1), the unary walk should set (0,0), (1,0) and (0,1), leave the rest as constructed, and call jv exactly once. Mixed NumVal/MatVal operands should dispatch to the same helpers with the nested matrix passed first. _sym_realloc should copy only the cells inside the old row and column ranges and fill the rest with the default. The Sixsigma row swap should exchange the two cells in each column other than column 1.